The UPS account repository no longer matches the renamed members of the shared account repository base class, so the UPS carrier does not build against it. It also still implements a separate UPS shipment-type manager interface that the project is moving away from. The UPS repository should fit the base class contract again, and the extra interface should be dropped. Existing behaviour must not change: account lookup, the default account from the UPS profile, saving, deleting, clearing and reloading should all still go through the same UPS account filter calls, so UPS shipping keeps working.

Today UpsAccountRepository derives from AccountRepositoryBase<UpsAccountEntity, IUpsAccountEntity> and also implements OpenAccount.IUpsShipmentTypeManager. Most members are thin overrides that hand off to UpsAccountFilters. The account properties return GetAccounts and GetAccountInterfaces. ClearAccounts reinitializes for the current session. GetAccount and GetAccountInterface look accounts up by id. GetDefaultAccount reads UpsAccountID from the default UPS profile and resolves it through GetProfileAccount. SaveAccount and DeleteAccount persist and remove, with the object-typed generic variants forwarding to them. GetAccountIdFromShipment reads shipment?.Ups?.UpsAccountID, and ReloadAccounts refreshes.

The base class has renamed its abstract and virtual members, so these overrides no longer line up. I match each override to its new name one for one. GetAccounts becomes LookupAccounts and GetAccountInterfaces becomes AllAccounts. ClearAccounts becomes Save, GetAccount becomes LookupAccountById, GetAccountInterface becomes GetAccountById, and GetDefaultAccount becomes CurrentAccount. SaveAccount and DeleteAccount become AddAccount and RemoveAccount, with the generic pair becoming AttachAccount and DetachAccount. The protected shipment hook becomes GetAccountIdForShipment and ReloadAccounts becomes Reload. The inherited helpers used by the default-account getter are now GetShippingProfile and RequireAccount, so that body changes too. The bodies stay the same apart from those helper calls and the two generic methods, which now forward to AddAccount and RemoveAccount. A few mappings read oddly, ClearAccounts to Save in particular. I still follow the base class's slots exactly instead of choosing names that only look nicer here. A mismatched override either fails to compile or hides a member, and that would quietly change which code runs.

I could keep the old names as non-override wrappers next to the new overrides, so old callers keep compiling. I'd rather not. It leaves two names for each operation, and callers would be left on a vocabulary the base class no longer uses. Dropping OpenAccount.IUpsShipmentTypeManager is part of the same cleanup, probably because whatever it supplied now comes through the base contract. I still need to check what resolves or casts to that interface, and whether the two registration attributes depend on it, before I remove it.

Edge cases. AddAccount keeps its null check on the incoming account. AttachAccount still casts with `as`, so a non-UPS object reaches AddAccount as null and takes that same path. GetAccountIdForShipment keeps its null-conditional chain, so a shipment without UPS data yields null. CurrentAccount reads .Ups.UpsAccountID directly off the profile with no null guard, exactly as before. Whether RequireAccount copes with a null id the way GetProfileAccount did depends on the base class, and I should confirm that. The XML doc comments still describe the old operations; I leave them as they are in this pass.

Other code matters most here. Every caller of the old names on this repository, or on the base type, has to move to the new names, and so does any sibling carrier repository deriving from the same base. I'll search for the old identifiers across the solution. I'll also check the other carrier repositories so no override is left pointing at a member that no longer exists.

A test should call the base-typed members and check that each reaches the matching UpsAccountFilters operation. Save should reinitialize the session, Reload should refresh, LookupAccountById and GetAccountById should hit the editable and read-only lookups, and AddAccount and RemoveAccount should persist and delete. A second test should show that CurrentAccount returns the account whose id is set on the UPS shipping profile. A third should show that the shipment id hook returns null for a shipment with no UPS data.